The OnExecute handler in the SpaceClaim add-in command carries dead code. It declares a local FileStream that is never assigned, and the finally block null-checks and closes it. There are also redundant parentheses around simple assignments from the workspace form. Tidy this so the handler reads clearly, with behaviour unchanged.

In OnExecute, a local named FileStream is declared as null before the try block. In the part of the method I am touching it is never assigned. The finally block stops the wait dialog and then closes the stream only if it is non-null, so that close probably never runs. Before I delete the declaration I need to check the whole try body. If anything there assigns the variable, removing it would leave an open handle and the build would fail. If nothing does, the declaration and the guarded close are noise, and the local shadowing the type name only adds confusion. _waitDialog.Stop() stays in the finally block.

The assignments to mTargetServer and mTargetFolder wrap their right-hand sides in parentheses that change nothing, so I drop them. These are pure cleanups, so other files probably need no coordination from here. No new test is needed. A compile plus an existing run of the command should show the wait dialog still stops and the target fields are still set the same way.